The connection-status messages and the Manfrotto "Tripod Only" warning take the application name and copyright text from the settings object, while their captions already come from the string resources. User-visible text therefore has two sources. A name or copyright changed in the resources would not reach these messages, and stored settings could show a stale name. I want every user-facing mention of the app name and copyright in these dialogs to come from the application's string resources. That keeps branding and wording in one place and makes them easy to change or translate.

Today the view model builds its messages by joining literal sentences with Settings.AppName. This covers the Wi-Fi hint when the SybeRel server can't find a camera, the lost-connection note, the camera-communication failure, the unknown-status message and the camera-disconnected message. The tripod-only ButtonDialog also uses Settings.Copyright as one of its strings. The captions in the same switch already use Resources.Help, so within a single message the caption and the body come from different places. The need is not a logic bug but consistency. These are fixed, user-visible strings, and they belong with the other resource strings rather than in settings. Settings is probably meant for user-configurable or persisted values, and it is probably where a stale name could hide.

I could move each whole sentence into the resources, which would suit translation best. That is a larger change, and it would mean rewording several messages at once. For now I keep the wording and only switch where the name and copyright come from, so each message reads exactly as before. Concatenating with Resources.AppName matches how Resources.Help is already used here. The switch logic stays as it is: which status produces which message, the oldStatus checks, the early return into ConfirmTripodOnlyDevice, and which cases set a caption.

Resources needs AppName and Copyright entries. Other places in the project that still read Settings.AppName or Settings.Copyright need a look, so that settings and resources don't drift apart again. Whether the settings members can then be dropped depends on what else uses them. Other files are being reworked at the same time, such as the renamed Ptp calls and the new ButtonDialog view, so I'll check that this file still builds against them. A test should drive each ConnectionStatus transition and check that the resulting message contains the resource app name. It should also check that the tripod-only dialog gets the resource copyright string.